When the shop server answers with something that is not XML, such as an HTML error page, the domain checker does not print its usual "message&&url" line. It probably hangs or dies instead. A malformed response should be reported the same way as any other failure: the XML parse error message, then "&&", then the request URL. Callers rely on that output to tell users what went wrong.

Right now the main thread starts the async request and then blocks on allDone.WaitOne() with no limit. The comment beside it says every callback path ends in Completion, which exits the process. That holds for WebException, which the response callback maps through HttpStatus. It does not hold when the body fails to parse: an XmlException escapes the callback, Completion never runs and nothing sets the event. I will catch XmlException in the response callback and pass ex.Message and request.RequestUri.AbsoluteUri to Completion, alongside the WebException branch. I will keep the catch narrow rather than use a general Exception handler, so unrelated failures are not hidden behind a parse-error message. As a backstop, I will bound the wait by request.Timeout and report "The operation has timed out." if it expires, so a path that skips Completion can no longer block forever.

The test should run a real HttpListener that serves an HTML page with an unclosed <br>, then assert the output equals the parse message plus "&&" plus the base URL. I will take the expected message from XmlDocument.LoadXml on the same page rather than hard-coding it, because the wording probably depends on the framework and locale.